The main screen fragment ignores the theme the user picked. Its layout is always inflated with the activity's default styling, so the selected theme never shows on that screen. The main layout should render in the chosen theme, the same way the rest of the app does.

In OnCreateView I build a ContextThemeWrapper around this.Activity using GlobalThemeHelper.GetThemeId, then call inflator.CloneInContext with it. That call returns a new LayoutInflater bound to the themed context, but the return value is thrown away. The old comment even says so. main_layout is then inflated with the original inflator, which still carries the activity's context, so the views never resolve attributes against the chosen theme. That is why the selection has no effect here.

The fix is to keep the cloned inflater in a local and inflate main_layout with it. Calling Activity.SetTheme would be too late at this point in the fragment and would change more than this view tree. Container and attachToRoot stay the same, and the FindViewById lookups on the resulting view are unaffected. A test or manual check should switch themes and confirm that main_layout, including the settings button, picks up the themed attributes.